On the arena champion formation screen, the skip-fight toggle always shows, even when that skip feature is not unlocked or not meant to be visible. The displayed fight power also does not update when the player changes the squads. The toggle should appear only when it applies, and the power should reflect the current lineup.

When the panel opens, the code casts the argument to `FightParam` and sets the skip toggle's selected state from `PrefsManager.GetFightFuncSkip`. It never decides whether `_skipFightBtn` should be visible, so the button appears regardless of unlock state. The fix is to look up the tips definition with `FuncOpenTipsDefined.GetInstance().GetDefinition((uint)_fightParam.SkipFuncId())`. The button should show only when that definition exists and is either marked visible or passes `LevelOpenVerify.IsOpen`. A missing definition hides it. The selected-state line is left as it is, so a saved preference is still read even when the button is hidden. Whether that matters probably depends on how `isSkipFight` is consumed elsewhere, which still needs a look.

For the power, `_fightLabel` is filled once on open. `LoadHeroListFromUI` copies the hero and pet choices into the handler but never refreshes the label. Recomputing `handler.GetRealTimeFightPower()` at the end of that method keeps the label in step with the lineup each time the squads are pulled from the UI. Tests should cover each visibility case: no definition, visible-but-locked, hidden-but-open, and hidden-and-locked. They should also check that the label changes after a squad swap.